ComponentStream's members have names that say nothing about what they do. ReplaceFile builds an identity CMap, ViewActivator looks up a predefined CMap by name, and fields like timerList and logMap hold a name or indexed codepoints. Anyone reading the PCL font-building code has to guess what each call does. I want these members renamed to say what they do, with behaviour unchanged.

In this file the CMap for a font's glyph source is set in a few places. For a simple font, slot.FreeView gets ComponentStream.ReplaceFile(true, 1). For a Type0 font with an Identity-H or Identity-V name, it gets ReplaceFile(true, 2) or ReplaceFile(false, 2). Any other encoding name goes through ViewActivator(name). For an embedded CMap stream, CMapName "Identity" goes through ViewActivator("Identity") and anything else falls back to ReplaceFile(true, 1). From these uses, ReplaceFile clearly builds an identity mapping: a bool that is probably horizontal versus vertical, plus a byte width. ViewActivator clearly fetches a predefined CMap by name. I'm renaming them in ComponentStream to CreateIdentity and GetPredefined. I'm not adding wrappers, because keeping both names would preserve the confusion.

This is a rename only. Every argument stays the same, including the bool/width pairs and the name strings. The same sweep covers ComponentStream's fields and properties (Name, Parent, CodeRanges, MappingRecords, IndexedCodepoints) and DisableCommand/ConnectProject, which become ReadCode/MapCode where text is decoded. ConnectSelection keeps its name for now. I'll search the project for any other callers so the build stays clean. Existing rendering tests, if any, should pass unchanged. A test should confirm that Identity-H, Identity-V and a named predefined encoding still decode the same glyph indices as before.